Across the scripts, results of the generic GetComponent<T>() are still being cast to T, either with a C-style cast or with "as T". These casts do nothing and make the pooling and setup code noisier to read. Please tidy this up so each call just uses the typed return value, with no change in behaviour.

In the object manager, the pool is warmed with 52 photo and 22 cellpoint instances. The fallback paths that instantiate a new photo or cellpoint when none is free each cast go.GetComponent<photo>() or go.GetComponent<cellpoint>() back to the same type. The generic overload already returns T, so the cast is an identity conversion. It cannot fail and it cannot change the value. A missing component still comes back as null either way. I am dropping the cast and keeping the (GameObject) cast on Instantiate, because the non-generic Instantiate used here returns Object and that cast is still needed.

I will apply the same cleanup wherever the pattern appears: lion, droptimer, fever, bonus, cellpoint, celltimebonus, and the pause scripts that use "as pauseSystem" or "as board". A wider search of the project is probably worthwhile. Since the generated code should come out the same, there is no new behaviour to pin down with a test. What I need to confirm is that the project compiles and that pooled photos and cellpoints still appear and recycle as before.